The header written at the top of the generated settings file hardcodes the plugin name, version "v1.6.0" and GUID. After a version bump the header reports a stale version. It should always reflect the plugin's actual name, version and GUID.

ConfigLayout writes the settings file through a StreamWriter with CRLF newlines. It starts with two comment lines: "Custom Main Menu v1.6.0" and the GUID "solvono.custommainmenu", both as literal strings. Those literals duplicate metadata the plugin class probably already declares for its plugin attribute. So every release needs a manual edit here, and forgetting it leaves users with a header that lies about which version wrote the file. I'll interpolate CustomMainMenuPlugin.PluginName, PluginVersion and PluginGuid instead, keeping the "v" prefix and the exact wording.

I still need to confirm those members exist and are accessible as constants or static fields. I also need to confirm their values match the current literals, so the output doesn't shift unexpectedly. Nothing else in the writer changes. A test should generate the file and check that the first two lines equal the formatted header built from the plugin's constants. It should also check that the blank third line remains.